The MRU10x serial communication class has fallen out of step with the shared EEPROM device layer that the other device families are moving onto. It reports its memory word layout as MSP float, while PAT10, LKN720, EVSE01, PVM1020, LKD2500 and MPI505 are being brought to the common LSB-to-MSB layout. It also decodes its measurement status bits in a way that no longer matches the shared helpers. MRU10x should read and write EEPROM words in the same byte order as the other families. Its measurement results, overflow flags, PAT flags, ranges and raw-count mode must come out exactly as they do now.

MRU10xSerialPortCommunication derives from EepromDeviceSerialPortCommunication and overrides MemoryValueRepresentation to return MspFloat. The new base class says every memory read or write moves one 16-bit word per frame, and its default for MemoryValueRepresentation is LsbToMsb. MPI505, PAT10, LKN720, EVSE01, PVM1020 and LKD2500 each had their own value (MspFloat, ASCII, Float, MemoryMapIndex, IntelFormat, LittleEndian), and all of them are being set to LsbToMsb. MRU10x is the one family still reporting something different, so it is the odd one out in that layer.

The property describes how a word of EEPROM is laid out. It does not describe how a measured value is encoded. Those two ideas are separate, and MRU10x mixes them. MRU10x does have an MSP-style float for its measurements, which ConvertToMspFloat handles by reversing four bytes and then shuffling the exponent byte. That is a measurement concern. It should not leak into the memory representation. So I'll return LsbToMsb here, as every sibling now does. I'll leave ConvertToMspFloat and its callers alone rather than fold the float handling into the memory layer. Whether the other enum members survive is a separate matter; probably the enum is being trimmed, and I still need to check that nothing else in the project uses those members.

The status byte decoding in both measurement paths calls BitTest as an extension on byte. It does this for achMeasureData[8] and for the control byte (m_LastControlUI or control). I'll switch these to the static Conversion.BitTest, passing the same value and bit index. That makes the code independent of whether the extension form stays available. Likewise, Array.Reverse<byte>(data, 0, 4) becomes the plain Array.Reverse(data, 0, 4). It reverses the same four bytes in place, so the result is the same.

The bit mapping has to stay exactly as it is. Bit 7 is OFL_U, bit 6 is PAT_U, bit 5 is OFL_I and bit 4 is PAT_I. Status still masks the byte with 0xF0. ScopeU still takes bits 2–3 and ScopeI takes bits 0–1. BitMeasure is still bit 2 OR bit 7 of the control byte. I need to confirm that Conversion.BitTest counts bits from the least significant bit, as the extension did. If it counted from the other end, every flag would quietly swap. ConvertToMspFloat still changes its input array in place, and callers rely on that.

Tests should first check that MRU10x reports LsbToMsb, and that the serial number address stays 0x07FA. Then they should feed a known status byte, such as 0xF0 and then each single bit, into both measurement paths and check every flag and scope. They should also set control bytes with bit 2 alone, bit 7 alone, and neither, to pin down BitMeasure. Finally, a known four-byte MSP float should go through ConvertToMspFloat and give the same bytes as before.